When the export process state plugin's XPath matches no node, the value is an empty string. Writing that to a nullable Date or Numeric property throws instead of clearing it. A missing node should simply empty such a property, so the workflow event succeeds.

Right now the plugin joins the inner values of all matching nodes into `val`, separated by commas. It then converts `val` based on `fieldType`: `Convert.ToDouble` for "Numeric", and presumably a date conversion for "Date". When the XPath finds nothing, `val` stays empty. The existing comment already admits that converting that to Numeric or Date throws. So a form that simply lacks the element breaks the export, even though the target property, such as a `DateTime?`, could hold no value.

I'll check for the empty case before the type switch. If `val` is empty and `Nullable.GetUnderlyingType(fld.Type)` is not null, I'll set `valueObj` to null and skip conversion. I'm limiting this to nullable types because a non-nullable field can't take null. For those the old path, which still throws, is the honest outcome rather than silently storing a default. Text fields still get the empty string. I'll trim the stale comment.

The test should feed in a form with no matching node against a `DateTime?` property that holds a value. It should assert that the event returns true and that the updated property's value is null.